Several weapon scripts use cryptic local names like wLvl, bossS, fj and aScript, and in one place a misleading one: wasActive is set when the object was actually inactive. The locals should read clearly and say what they hold, so the weapon code is easier to follow and maintain, with no change in behaviour.

In FartWeaponManager the level from GetWeaponLevel() goes into a local called wLvl. That value is later passed to InitWeaponScript together with GHConst.POS_OFF_SCREEN. The name is abbreviated and gives nothing away at a glance. Renaming it to weaponLevel is a purely local rename inside the one method. It touches the declaration and the single use in InitWeaponScript, and nothing outside the method depends on the name. I could leave it alone, but it belongs to a wider readability sweep across the weapon scripts, and consistency matters more than any single case.

The same sweep covers the other scripts. LWFWeaponScript's wasActive flag becomes wasInactive, because that flag is set only when the object was not active in the hierarchy. The other renames are bossS to boss, fj to joint, aScript to droneScript, and wCmbSprite to customizationSprite. Each rename has to reach every use in its scope, or the code will not compile. No test should change: behaviour stays identical, and a clean build is the real check.